In the Lanrorex CORPN contract note, setting REPORTFORMAT to 1 should switch the footer to the GST layout: a GST summary plus a GST details breakdown. Right now both sub-reports in that mode just show the plain Lanrorex summary, so the same summary prints twice and the GST breakdown is missing. The GST format needs to print the GST summary and the GST details.

When REPORTFORMAT is 1, the code currently sets both sum_common and sum_common_GST to a new ContractSummaryHelperLanrorex(userName, segmentType). When listSummaryHelper has rows, the data source step casts both back to ContractSummaryHelperLanrorex and hands them that list. So GST mode produces the same summary twice, and sum_common_GST never shows details. The other contract notes use the same pattern and have the same problem, and they are being fixed the same way. I'll add thin Lanrorex subclasses of ContractSummaryHelper_GST and ContractSummaryHelper_GSTDetails, so the Lanrorex names stay consistent with the existing plain helper and take the same arguments. The details constructor also needs a firm number, and I'll pass "", as the other callers do. It's probably worth checking that an empty firm number is acceptable in the base class.

The casts used in the data source step have to change together with the construction. If they don't, the hard casts throw InvalidCastException in GST mode. The else branch, where only the plain summary is used, stays as it is. If listSummaryHelper is empty, the data source is never assigned, and that behaviour doesn't change. A test should render the report with REPORTFORMAT 1 and with another value. It should check the ReportSource type of each subreport, check that both get listSummaryHelper when it has rows, and check that non-GST mode leaves sum_common_GST unset.